GameCtrl has some small readability clutter. The jet prefab selection, which picks the _1, _2 or _3 variant from the reform level, wraps its comparisons in extra parentheses that make the conditions hard to scan. The health and experience prop spawners also each declare a local rotation only to pass it straight on. I'd like these spots tidied so they read plainly. Behaviour must stay exactly the same: same prefab thresholds and same spawn rotation.

In the jet branch, the condition for the _1 variant wraps the whole GetInt call in a redundant pair of parentheses before the < 3 comparison. The else-if for _2 does the same thing the other way round, with an extra outer pair around the < 10 comparison. Neither pair changes evaluation, but each one makes the reader count brackets to confirm what is compared against what. I'll drop just those extra pairs and leave the GetInt expressions, the key concatenation of REFORM_PLANE_LEVEL with the IN_USE_JET value, and the thresholds 3 and 10 untouched. I could hoist the level into a local to avoid reading PlayerPrefs repeatedly. That would be a larger edit, though, and the task is only about clutter, so I'm keeping the scope minimal.

In the health and exp prop loops, each caninstance block declares a Quaternion rotation set to Quaternion.identity and immediately passes it to CreateHealthProp or CreateExpProp. Inlining Quaternion.identity into the call removes a variable that is used once. I should check that nothing else in those blocks reads the local rotation. Within the caninstance block it is only passed to the call, so inlining is safe there. No other files need changes. There is no behaviour to test beyond confirming that the project compiles. A quick manual check would be that reform levels 2, 3, 9 and 10 still pick _1, _2, _2 and _3, and that spawned props keep identity rotation.